The overlay window and several gameplay scripts identify scene items and booster packs by bare integers: 68, 76, 56, 106, 107, 108, and others. Comments repeat those numbers, so a reader can't tell which unit or pack a branch is about without checking the item data. Any future renumbering would also have to be chased through every literal. I want these checks and comments to name the item they mean, such as the mask, the user's artillery, the soldier, or the three booster packs. Behaviour must stay exactly as it is today.

Today GameOverlayWindowCtrl hard-codes item ids in several places. LoadItemButtons appends 68 to the deck list and keeps the button for that id as buttonMask. OnArtilleryMode looks up item 76 to size the range circle. The booster pack selection assigns 108, 106 or 107 depending on which SceneController flag is set. LoadForTutorialSoldiersStep1 shows only the button whose itemId is 56. The doc comments repeat the numbers, so "id 68" and "item 76's radius" explain nothing. The same habit runs through the other scripts: gas is 66, paratroopers 250, the machine gunner 59, the grenade 195, and so on.

The fix is to refer to these ids through named enum members, SceneItemIDs and BoosterPackItemIDs, cast to int where an int is compared or stored. Some of the other scripts reach them as Data.SceneItemIDs, so they probably live in a Data namespace that this file already imports or can import. I'm choosing the enum over per-file private constants because the same ids, such as 66 and 76, turn up across many files. One shared definition keeps them in agreement. The enums may already exist; if not, they have to be created with values that match the current literals exactly. Then every cast produces the same integer as before and nothing about deck order, button selection or booster lookup shifts.

The comments get reworded to name the item rather than the number. One naming point needs care. The sandbags variable in StageItemBaseCtrl is loaded from what the enum calls GRANADE. I'll keep the enum spelling as it is, describe it as the grenade in prose, and leave the variable name alone to keep the change narrow. One more comment in SceneItemRenderHelperCtrl is labelled "Train" over the check for 153. That id is the money bonus, so the label should say so.

Edge cases are mostly about the int casts and the mapping. ARTILLERY (73) and USER_ARTILLERY (76) are different members, and swapping them would quietly break either the enemy tower list or the player's artillery circle and multiplayer emit. SNIPER (58) and SNIPER_TOWER (90) need the same care. The booster switch in BoosterPackItemCtrl must still fall through for any other id and keep the glow colour. The gas condition in StageItemBaseCtrl compares against GAS on both sides and has to keep that shape.

Beyond the files touched, I should search the project for any remaining bare uses of these ids and decide whether they belong to this pass. A test can't observe the refactor directly, so it should pin down the mapping. Each enum member's integer value should equal the old literal: MASK 68, USER_ARTILLERY 76, SOLDIER 56, ATTACK_2X 108, PRODUCTION_2X 106, SHIELD 107, plus the scene items used elsewhere. A check on LoadItemButtons should confirm that the last button is still buttonMask.